Instantiate calls across the gameplay UI scripts still cast their results to Transform or GameObject. Unity's generic Instantiate already returns the type of the object passed in, so the casts are redundant noise. Remove them so the code is cleaner, with unchanged behaviour.

In createCard, Instantiate receives pPrefabCard.transform, which is a Transform. The generic overload therefore already returns a Transform, and the trailing "as Transform" does nothing except suggest that the result could be null. The same pattern, sometimes written as a prefix "(Transform)" or "(GameObject)" cast, turns up in the other gameplay scripts: the game-over player creation, the zoom views, the trigger menus, the log container, GamePlayUtils and the call-card button. I mean to drop the cast everywhere and keep the explicit local types.

One thing needs checking first. Where the argument is CardBuilderCardManager.i().cardPrefab, I have to confirm that the field is declared as a Transform. If it is a GameObject, dropping the cast would not compile, and neither would the "as" today. Positions, rotations and parenting stay exactly as they are. The check is that the project compiles and the spawned cards still show up, not new tests.